The battle record list misbehaves when it is reloaded with a different number of entries. After showing a long history, a shorter one keeps wrap scrolling turned off for good. Leftover row objects also stay visible with stale records. The list should always reflect only the current data.

In the reload method, `needWraping` is only ever set to false, when `battleHistory.Count < ROW_COUNT`. Nothing sets it back to true, so one short history disables wrapping for every later load, even when the count reaches `ROW_COUNT` again. I will assign the flag directly from `battleHistory.Count >= ROW_COUNT` on each load. That keeps the same threshold and makes the flag follow the current data instead of whatever came before.

The loop binds only the first `min(objList.Count, itemList.Count)` row objects through `itemObjMap` and `LoadData`. Any row objects past `itemList.Count` keep their old content. I will deactivate those extra rows before `uiTable.Reposition()`, so the table lays out only live rows.

Open question: if the bound rows were deactivated earlier, they probably need reactivating too. I still need to check whether `LoadData` does that.

A test should load many records, then few, then many again. It should check the wrap flag each time and check that the extra rows are hidden.